The backups screen does nothing today. The create, delete and restore buttons are wired to empty handlers, and the list is meant to sort by date even though the items carry no date. Users should be able to create, delete and restore backups, with the list showing newest first. After a restore, the optimisation view should reflect the restored settings.

The backup view model already exposes create, delete and restore commands, but their handlers have empty bodies. The sorted collection view is described as sorting on a "Date" property that BackupItemViewModel does not have, so the ordering cannot work. The backup item view model needs a Date passed through from IBackupItem. It also needs an internal accessor to the wrapped item so that the store can act on it. The store itself is reachable as _ssdControlService.BackupStore, which has Create, Delete and Restore.

Create adds a new view model for the item the store returns. Delete and Restore treat the command parameter as the row's BackupItemViewModel, and I document that on DeleteBackupItem. Delete removes the item from the store and then from the observable collection. Restore writes the settings back and publishes SettingChanged, so the optimisation view probably re-reads them. A test should check that create and delete keep the collection and the store in step, that the view orders newest first, and that a restore raises SettingChanged.